Two change checks on entities crash instead of answering. HasDataChanged on a t_memo that never had AcceptChanges called fails, and IsPropertyChanged for datastatus on TS12_JTGS_SQB fails when the status is unset. Both should return a plain yes or no, so callers deciding whether to write don't need guards.

t_memo's HasDataChanged compares _original with _current field by field. _original is null until AcceptChanges runs, and the constructor leaves the entity Added with no snapshot. So calling the check on a fresh entity dereferences null. The header and constructor comments accept this as a rule that AcceptChanges must come first. I would rather have the method answer. With no snapshot there is no loaded value to compare against, so reporting a change (true) fits an Added entity that still has to be written. Throwing a clearer error would still make every caller guard the call. The two comments need rewording. CancelChanges keeps its unguarded dereference, so that part of the header note stays.

TS12_JTGS_SQB's datastatus case calls _original.datastatus.Equals(datastatus). When the snapshotted status is null, which is probably its state after AcceptChanges on a new entity, that call fails. An inequality operator handles nulls on either side. Other entities and other columns may follow the same pattern and still need a look.

The test should pin down four things. A new t_memo reports changed. A freshly accepted group with an unset status reports neither a column change nor a data change. Setting datastatus to "1" is then detected as a change.